The P/Invoke declarations for EnumWindows and GetWindowText use throwaway parameter names like x, y, h and s. That makes the single-instance bring-to-front code hard to read and to check against the Win32 documentation. The parameters should carry meaningful names, and behaviour must not change.

The code that brings an already-running instance to the front declares EnumWindows with parameters named x and y, and GetWindowText with h and s. Only nMaxCount says what it is for. Anyone checking these against the Win32 signatures has to guess which argument is the callback, which is the lParam, and which is the window handle or the output buffer. I'll rename them to the documented names: lpEnumFunc and lParam for EnumWindows, and hWnd and lpString for GetWindowText. SetForegroundWindow already uses hWnd, so this also makes the declarations consistent with each other.

This is a rename only. The types stay the same, including int for the handle and the void return on GetWindowText, and so do the DllImport attributes and the entry points. Marshalling is unaffected, so callers need no changes. Positional call sites compile as before. I should still search for any calls that use named arguments, since those would break. A test only needs to show that the bring-to-front path still enumerates windows and reads titles as before.